The scatter code for boulders and glow pockets hard-codes its tuning numbers. The boulder radius range, the glow pocket scale range, and the boulder mesh's latitude and longitude segment counts are all written as bare literals where they are used. Tuning these means searching through the placement and mesh-building code, and it is easy to change one copy and miss another. They should be named, tunable values. Behaviour should stay exactly the same.

Right now the Boulder placement case picks a radius with Mathf.Lerp(1.6f, 4.2f, t3), and the GlowPocket case picks a scale with Mathf.Lerp(0.7f, 1.6f, t3). The mesh setup builds both boulder variants with BuildLumpyMesh(1f, 6, 9, BoulderJitter, seed), with the 6 and 9 repeated in both calls. BoulderJitter is already a named value sitting next to those literals, so the file is half-converted. The same cleanup is probably happening in other files: crawler search radii, the invasion fan angle, Stride and the worksite bank string there all move to constants, and the doc comments on Stride and the worksite bank had warned that the literals were duplicated.

I'll introduce BoulderRadiusMin and BoulderRadiusMax, GlowPocketScaleMin and GlowPocketScaleMax, and BoulderLatSegs and BoulderLonSegs. Their values must match the old literals exactly (1.6, 4.2, 0.7, 1.6, 6, 9), so placement and meshes come out identical for every seed. The segment counts must stay ints to match BuildLumpyMesh's parameters. I'm leaving the baseH partial factor (0.25 to 0.55) and the mesh radius of 1f alone to keep the change narrow, though they may deserve names later. The argument order of lat and lon needs care: the first count is 6 and the second is 9. A test should confirm that scattering with a fixed seed gives the same transforms and vertex counts as before.